Parts of the map class are hard to read because several names say something other than what the code does. A private setup step is named as if it computes map bounds, but it only refreshes the waypoint map and resets each waypoint. A boolean that holds a team check is named as a player check. Loop variables are single letters. The doc comment on the first-hide routine is unclear. Please give these parts accurate, descriptive names and a clear comment, with no change in behaviour, so the next person does not misread the ownership and fog-of-war logic.

The names in this class work against the reader. In Prepare, the step that must run before the pathfinder takes the waypoint list is called DetermineBounds. Its body computes nothing about bounds. It calls waypointMap.RefreshMap(), then walks waypointMap.Waypoints and sets each waypoint's map link to this and its PlayerSeeMe to a new empty list. The comment above the call already describes it correctly as a refresh and reset. Only the name is wrong, so I am renaming it PrepareWaypoints to match that comment. It is private, so the only caller to update is probably the one in Prepare. Unity can also reach methods through string-based calls such as Invoke or SendMessage, and a rename would break those silently, so I still need to search the project for the old name as a string.

In CalculateViewRange, the local IsFirstPlayer holds the result of gameManager.IsFirstTeam(playerID) and is passed into Show and Hide. Calling it a player flag hides the fact that the check is about teams. It also uses PascalCase, which reads like a property. isFirstTeam fixes both. The logic stays as it is. Tiles the player owns are shown. Other tiles are hidden only when IsFogOfWar is on. The unit-vision pass still runs after hiding.

The ownership routine has two passes. The first goes over every player in Players and claims only tiles whose OwnerID is 0, both the unit's own tile and its AirNeighbours, so on overlap the earlier player wins. The second pass takes Players[0] and assigns its unit tiles and their air neighbours without any condition. The variables b and p make these passes easy to confuse, especially since p is a throwaway for a specific player, the first one. I am renaming them to unit and firstPlayer so the override in the second pass reads clearly. The loop variable in the waypoint reset moves from p to w, which matches the other waypoint loops in the class.

Two smaller items. The explicit (WaypointMap) cast on GetComponent<WaypointMap>() is redundant because the generic call already returns that type. Dropping it changes nothing. The summary on FirstHide talks about "waypoint rares that are blue", which I cannot make sense of. I am replacing it with a plain statement that the method covers every waypoint with fog of war at the very start of a mission. Before I commit that wording I will re-read the method body to make sure it really applies to every waypoint.

This is part of a wider naming cleanup across the project. In GameManager, gg becomes gunEffect, an unused counter goes away, and the TeamMembers parameter becomes teamID. MapCreator and MissionSelectGUI get similar renames. None of these touches the public surface of this class. Prepare, CalculateViewRange and FirstHide keep their names and signatures, so outside callers need no changes.

Nothing here should change behaviour, so any test should pin down the existing behaviour. After Prepare, every waypoint should have map set and an empty PlayerSeeMe before the pathfinder is built. In the ownership pass, where two players' units overlap, the earlier player should keep unowned tiles and Players[0] should override its unit tiles and their air neighbours. In CalculateViewRange, non-owned tiles should be hidden only when fog of war is enabled. A clean compile plus these checks should be enough.